The world map's tile popup lets a player attack, scout, march, look at stationed troops or open the owner's profile, but it gives no way to bookmark the tile. To save a place today, a player has to note the coordinates and enter them somewhere else, which is slow and easy to get wrong. The popup should offer a bookmark action that saves the tile under its displayed name at its coordinates and confirms with the usual "bookmark saved" message. The new bookmark should then appear in the coordinate bar's bookmark list, where it can be renamed, deleted and jumped to.

TileInfoPopUp is drawn as a single info page inside a NavigatorController. Init sets the popup rect to 500 by 420 and places the action buttons with Place. March sits at (30, 345), and Troops and Profile share (260, 345), so the bottom row is full. The page's component array lists everything the page draws. Nothing in the popup talks to the Bookmark class, and Bookmark can only load the list from the server, so there is nothing to call for adding an entry.

I add btnBookmark on a new row at (30, 410) with the label key "Bookmark.Add". The rect grows to 485 in height so the row fits inside the background, which already takes the page rect. The button has to go into infoPage.component as well, or it will neither draw nor take taps. Its handler calls Bookmark.instance().addBookmark with tileName.txt and the popup's x and y. The name shown on the tile is a sensible default, and the player can rename it in the bookmark menu later. On success I push Datas.getArString("bookmark.BookmarkSaved"), the same message the bookmark menu uses when it saves. I considered opening a naming dialog first, but the menu's own edit mode already handles renaming, so a second input flow would duplicate it.

In Bookmark, the server reply's entries are built inline inside the load loop. I pull that code out into a helper so that addBookmark can turn the reply's "bookmark" object into an item the same way the list load does. If the list has never been loaded, bookmarks is null, so I skip the append and let the next load fetch the entry. I leave the popup open after saving, unlike scout, which dismisses it. A rough edge remains: a double tap probably sends two requests, and this change does not guard against that.

The test should open the world view, tap a tile and press Bookmark, then check that the saved message appears. The coordinate bar's list should show the city and the new "name coordinate" row. Renaming it to "Camp" should persist after going back, and the test should also cover deleting the row and going to it. Moving the world-view steps into a shared ToWorld helper keeps the existing popup test short.